Several query methods in the data-access repositories store a query result in a temporary variable only to return it on the next line, and some cast the result of Session.CreateCriteria to ICriteria even though it already has that type. This clutter makes small methods harder to read. Tidy these spots so that each method returns its query directly. The results and behaviour must stay exactly the same.

In the DestinoAsignado repository, both GetPorPersonaId overloads and GetPorGestion build a QueryOver, call List or SingleOrDefault, put the result in a local (destinoAsignado, query), and then return that local. The local adds nothing: it is not checked, changed or logged. So I can return the expression directly. The sibling repositories for Especialidad and Arma have the same pattern, and the BuscarPorFiltro methods of Especialidad, Arma, Gestion, Fuerza and CategoriaUnidad also cast CreateCriteria to ICriteria, which is redundant. I am cleaning those in the same pass so the whole data-access layer stays consistent.

This is purely a readability change, so nothing about the semantics may move. The list overload still returns every year's assignment. The overload that takes GestionId still returns null when there is no row and still throws from SingleOrDefault when there are two. The comments that describe those cases stay as they are. GetPorGestion keeps its odd line break before the lambda, which is harmless. Callers need no changes. Existing tests of these repositories should keep passing unchanged. If any test is added, it should confirm that the null result and the duplicate-row exception are unaffected.